Some comments in the main window's button-handler code point to an outside gaps list ("gaps.md §3") or describe what the form used to lack, for example "aucun champ ne les donnait". Readers cannot act on that history. The comments should simply say what each part of the code does now.

The partial class Form1 has a header comment calling it "Handlers of the main window's buttons that had none (gaps.md §3)". Further down, the comment above txtTransSeuil, the seuil and coefficient of the transversalium correction, adds "(aucun champ ne les donnait)". Both refer to a past state of the form and to a document that a reader of the code may not have. Once the handlers and fields exist, these remarks go stale and suggest the class is a patch on something missing. I keep each comment's description of purpose and drop the historical tails, so the header becomes "Handlers of the main window's buttons" and the field comment keeps only its first clause.

The second partial file of Form1 needs the same wording so the two headers still read as a pair. Its "second part" header loses the gaps.md reference, and the comments about txtLinInfo and the Exoplanete values lose their historical tails. The test class named after an "issue 12" slip is renamed in step with this, and its comment describes the jobs it checks instead. Nothing executable changes here, so no test needs to pin anything down. The build only has to stay clean.